The agenda filter view model no longer builds against the shared UI types. The period options ("Este mês", "Último mês", "Personalizado") are created with a named argument and an enum member that don't match what the shared code offers now. The "Limpar filtros" button is also wired in a form its constructor probably doesn't accept. The screen must compile again and behave as before: the three period choices are available, "Personalizado" is preselected, and the button still clears the filters.

The filter view model builds its three period options with a `SelectItemViewModel` call that passes `isDefault: true` for the custom option, and uses `PeriodoDoFiltroDaAgenda.ApenasEsteMes` for the current-month choice. The shared `SelectItemViewModel` constructor takes `(int id, string texto, int ordem, bool selecionado)`, so there is no `isDefault` parameter, and `ordem` is required. The enum member for "this month" is probably `EsteMes` now. `LimparFiltros` hands the `LimparCommand` reactive command straight to `BotaoViewModel`, which probably expects a delegate rather than a command.

I'll pass all four arguments by position: order 0 for each option, `false` for "Este mês" and "Último mês", and `true` for "Personalizado". That keeps the custom period as the preselected choice. I could lean on a default value for `selecionado` and write only three arguments, but writing `false` out keeps the three declarations parallel, and it doesn't depend on a default that may still move. The same reasoning suits the result-of-service screen, where `ConverterParaSelectItemViewModel` gets an explicit `false`. For the button, I'll wrap the command in an async lambda that awaits `LimparCommand.Execute()`. Clearing then still goes through the reactive command, so `LimparAsync` keeps its existing single path. I need to confirm that awaiting the observable from `Execute()` runs the command once and finishes cleanly.

Since `SelectItemViewModel` now lives in `Core.Infraestrutura`, every file that imported `Core.Infraestrutura.UI` for it needs its using directives checked. A test should pin down three things: only "Personalizado" starts selected, each option's id matches its enum value, and invoking the "Limpar filtros" button actually runs `LimparAsync`.